When the section editing form opens, its start-up routine never runs, so the controls, flags and lists it should prepare stay untouched. Separately, the saved snapshot of each span keeps a stale beam type. Both should be correct from the moment the form opens.

AstFormLoad sets up the form, but it has no Handles clause, so nothing ties it to the form's Load event. Other handlers across the project have the same gap, and they are being wired with Handles clauses. The simplest fix is to declare AstFormLoad with Handles Me.Load. VB accepts a parameterless method for this through relaxed delegates, so the signature can stay as it is. I could add an AddHandler call in the constructor instead, but the Handles clause matches the rest of the project. I still need to check that no other code calls AstFormLoad directly, or it would run twice. When JS0 <= 0 the routine still returns early and leaves b_jieduanbaocun unchanged.

Inside the same routine, the loop that copies each arrKua(k) into arrOldKua(k) assigns arrKua(k).liangType to itself. As a result, arrOldKua(k).liangType never picks up the current value. Any later comparison against the old spans will probably see a beam-type change that did not happen. The fix is to assign into arrOldKua(k).liangType. A test should open the form with sections defined and check that every arrOldKua(k).liangType equals arrKua(k).liangType. A second test should open it with JS0 at zero and confirm that nothing is touched.